The Exo interface does not start even when Exo integration has been switched on under Options > Configurations > Integration > Exo. Whether the Exo import runs should follow the saved Integration setting, including when it changes during a session, so sites, stock and jobs keep syncing.

Today g_blnExoEnable is a plain public Boolean field. It defaults to False, and probably nothing reliably sets it from the saved configuration. That means code that checks it, likely the startup of the bg_ExoInterface worker and its timer, sees the interface as off. The Integration configuration screen already records Exo by saving a value containing "Axo" under the "Integration" key. I would rather read that one source of truth than add another place that copies it into the field at startup, because a copy goes stale when the user changes the setting mid-session.

So I am turning the field into a ReadOnly property that checks InStr(clsxConfigurations.GetValue("Integration"), "Axo") > 0 on each read. An empty or missing value gives InStr 0, so the property returns False, and the match is case-sensitive, as the screen's own check is. Because the member becomes read-only, I still need to look for any assignments to g_blnExoEnable elsewhere and remove them. Tests should cover three cases: True when the Integration value holds "Axo", False when it is empty or holds something else, and the result following a change saved in the screen without a restart.